Two skill effects misbehave in battle. Awaken cast on a dragon already at its final evolution stage should leave the card untouched, with the same phase and skills and no evolution showing. Shapeshift should reliably finish turning its creature into a full copy of the target, with every model present.

Today the Awaken branch in Skill only checks that the target card's `information[0].type` is dragon. It then tears down any `_evolutionCondition` and goes on to evolve, whatever the current `evolutionPhase` is. On a dragon at its last stage it probably tries to move past the end of `information`. I will guard the branch with `evolutionPhase + 1 < information.Length`, so a fully evolved dragon falls through and nothing happens. A test should awaken a dragon stage by stage up to `information.Length - 1`, then cast once more. It should check that the phase, the `skillList` count and `isEvolutionShowing` (false) are all unchanged.

For Shapeshift, `ReMakeCard` is started with the Skill's own `StartCoroutine`. That ties the rebuild to the skill object's lifetime. If that object is destroyed or disabled before the rebuild ends, the work probably stops partway and leaves null entries in `creature3D`. I will run it on `_cardComponent` instead, so the card that is being remade owns the work. A test should check that every `creature3D` entry is non-null and that the count equals the target's `information.Length`. It should also check that the sequence matches the target's.